The scene-building code hard-codes its equipment counts as bare numbers: 3 worlds, 6 cut/gun weapons, 4 beam weapons and 9 trap icons. The same numbers recur in other scene builders and in trap/weapon branches. When a weapon, trap or world is added or removed, every one of these spots has to be found and edited by hand, and missing one gives wrong array sizes or out-of-range errors at scene build time. The counts should come from one shared definition alongside the equipment names, so the scenes always match the real equipment set.

Right now the world registration loop runs `w < 3` and indexes `WorldSceneNames[w]`. The weapon rig allocates `tm.Trails` and `tm.Taps` as `new GameObject[6]` and `tm.Beams` as `new GameObject[4]`, and loops `i < 6` and `i < 4`. The trap icon block allocates and loops over 9, reading `Equip.TrapNames[i + 1]`. These literals encode facts that belong to `Equip`, which already owns `TrapNames`, `GunWeaponNames` and `BeamWeaponNames`. So I'll put named counts on `Equip` (`WorldsNum`, `CutWeaponsNum`, `GunWeaponsNum`, `BeamWeaponsNum`, `ToolsNum`) and use them here. I prefer these over reading `.Length` off the local `cut`/`gun`/`beam` string arrays, because those locals exist only in this method and the same counts are needed in other builders.

One subtlety: a single loop over the cut-weapon count appears to fill both `Trails[i]` and `Taps[i]`, and `Taps` is now sized by the gun count. That only works while the cut and gun counts are equal. I'm keeping the structure as is, but it's worth a note or assertion. The local `cut`, `gun`, `beam` and `repeat` arrays also still have fixed lengths, so changing a count without extending them will throw. The trap icon loop needs `TrapNames` to hold at least `ToolsNum + 1` entries, and `WorldSceneNames` must cover `WorldsNum`.

Alongside this, the pool builder's `i < 10` loop and the `i < 6` gun/beam split become `GunWeaponsNum + BeamWeaponsNum` and `GunWeaponsNum`. The trap pool sizing and immediate-trap mapping should compare against `Equip.TRAPS` values instead of raw 5/6/7/8, and the pool size of 10 should use `WaveSpawner_SC.Max_Traps_On_Screen`, which probably needs checking for the same value. A test should confirm the built scenes produce the same array lengths and object counts as before: 3 worlds, 6 trails and taps, 4 beams and 9 icons.